On a fresh install the EMDS database (projects, settings, the project tree) does not exist yet, so the add-in has no place to keep its projects or app settings. The database should be created automatically on the first start of the module, without the user having to do anything.

Right now the module class only resolves the singleton through FrameworkApplication.FindModule and overrides CanUnload. Nothing creates the EMDS database when the add-in loads. Yet the main view's LoadProjectTree reads the project tree from Services.RetrieveAppSettings, so on a first run that setting probably has nowhere to come from. I want the database in place before any view asks for it, and the module's Initialize override runs early when the module loads. That makes it a better home than the view's constructor or LoadProjectTree, which would tie setup to opening a pane.

I plan to call EmdsServices.InitDb with an empty name, the "exists" mode and EmdsMainView.EmdsProjectsDirectory, and then return true. I still need to confirm that InitDb with "exists" leaves an existing database untouched, so repeat starts are harmless. A test should check two cases: a first start creates the database, and a second start keeps the settings already stored in it.